The per-event log loop uses a flag called `f_error` to record whether an event has a persistent severity-1 error. That name is unclear next to `rescue` and makes the code harder to read. The flag should be given a plain, descriptive name, and behaviour must stay exactly the same.

In the loop over `datacoll.GetEventsOnDate(date)`, each `DataEvent` gets two local flags. `rescue` is set when `compressionsCt` exceeds `compressionsFor2Minutes`. `f_error` is set when any error in `d.errors` has severity 1 and a nonzero `persistent` value. The flag is then copied into `curLog.HasError`. The `f_` prefix tells a reader nothing, and it doesn't match its sibling `rescue`. The neighbouring reporting code is getting the same kind of cleanup, with opaque locals like `dr` and `e2` being renamed.

I'll rename the local to `error`, to match `rescue` and the property it feeds. It is block-scoped, so only its declaration, its assignment and the `HasError` assignment change. I should first check that no other `error` identifier is in scope inside this loop body. The condition and the comment about persistent severity-1 errors stay as they are. This is a pure rename, so existing tests of which log items are flagged `HasError` should pass unchanged.